The build-limit lookup by player level ignores the level it is asked about and always answers for the player's current level. Asking what would be allowed at any other level returns the wrong maximum count. It should honour the requested level.

Right now the loop over playerLevelRestrictions reads the live value from GameplayManager.Instance.player.CurrentLevel. It keeps the entry with the highest playerLevel that is above bestLevel and not above that current level. Its maximumCount becomes the result. The iLevel value the method already has in scope is never used, so any caller asking about another level gets the current level's limit. It also ties the method to the GameplayManager singleton being set up. The fix is to compare against iLevel and drop the local currentPlayerLevel. Keeping both would leave a confusing unused input, and the method's purpose is to answer for a given level.

The rest of the logic stays as it is. With no restrictions the result is still -1, meaning unlimited. If restrictions exist but none is at or below iLevel, the result is 0. Any list order still works. Callers that relied on the current-level behaviour need a look to confirm they pass the player's level. A test should use levels 1, 5 and 10 and query level 7, expecting the level-5 entry whatever the player's actual level is. It should also query below the lowest entry, expecting 0, and query an empty list, expecting -1.